The private dictionary field in WordCollection, in the Melrono.Bot.Oscova.Collections namespace, is misspelled as _wordInfoColleciton. The typo turns up in every member that touches the backing store, which makes the class harder to read and search, and it is the sort of thing that spreads when people copy the code. It should be spelled correctly everywhere it is used. The class must behave exactly as it does now: the case-insensitive lookup, how add, remove, find and enumeration work, and the public surface all stay the same. This is part of a small readability cleanup across the codebase.

WordCollection wraps a Dictionary<string, WordInfo> built with StringComparer.OrdinalIgnoreCase and stored in a private readonly field named _wordInfoColleciton. Nearly every member goes through that field: the enumerator over Values, the string indexer, both Add overloads (which overwrite by key rather than throw), Clear, Contains(string), CopyTo, Remove(WordInfo), the internal Find that calls TryGetValue, and Count. The only problem is the misspelling "Colleciton". It changes nothing at runtime, but it is noise every time someone reads the class, and a search for "Collection" misses it.

I'm renaming the field to _wordInfoCollection and updating every reference in the class. I'll do this with a plain rename instead of restructuring anything. Swapping the dictionary for something else, or renaming public members, would be outside the scope of a naming fix. Because the field is private, nothing outside the class can depend on its name. Reflection or serialization that looks up the field by name is the one place that could break, and it probably doesn't exist, though a quick search for the old string is worth doing. I'm leaving Contains(WordInfo) and everything that isn't a field reference exactly as it is. I'm doing this together with other readability renames, such as changing a local from removeLastToken to nextTree in the graph evaluation code, and none of them should change behaviour.

The compiler is the main check. Any reference I miss will fail to resolve, so a clean build shows the rename is complete. Existing tests for WordCollection, if there are any, should pass unchanged. If I want something to pin it down, a test that adds words differing only in case and checks that Contains, the indexer, Find and Count treat them as one key would confirm that the comparer and the overwrite-on-add behaviour survived the edit.